In the list filter plug-in, some local names mislead readers. The copied layout of the source bill form is called `srcAppList`, though it is a layout info, not a list. A `lineWidth` local only passes the full divider width on to the enum appearance builder. Please make these read clearly, with no change in behaviour, to match the cleanup of vague names in the related filter code.

Right now the method copies `listView.OpenParameter.SrcBillFormMetaData.GetLayoutInfo()` with `ObjectUtils.CreateCopy` and casts it to `LayoutInfo`. It stores that in `srcAppList` and then calls `GetAppearance(item.SrcKey)` on it for each entry in `listMSrcField`. The name suggests a collection of appearances, which makes the loop harder to follow. I'll rename it `srcLayoutInfo` so it matches its type, and update the one use inside the loop. In the enum branch, `lineWidth` is just `LINE_WIDTH` and is used once, so I'll pass the constant directly to `CreateEnumFieldAppearance`. The nearby comment already explains why enum rows use the full divider width instead of the field width.

This is the same kind of cleanup as in the sibling filter plug-in, where `_appearance`, `o`, `text` and `obj` get meaningful names. I'm keeping the copy and the cast as they are. The existing comment says the layout object is returned directly, not cloned, so dropping the copy would risk changing shared metadata. Nothing else should change: the `Support` check, the silent skip of keys with no appearance, and the z-order numbering all stay as they are. No new test is needed. An existing check that the filter layout still renders the same fields, widths and z-order would be enough.